The warehouse side of the program has no tests that drive it the way a user does. Nothing covers entering PZ, WZ and RW documents from the document lists, refusing an issue larger than the stock, passing goods between warehouses with MM documents (taking one over, splitting and joining the pair), recording and deleting a record-price change, or the delivery consistency check and its repair. These paths move stock and cost prices, so a regression there corrupts inventory quietly. I want tests that reach each of them through the menus, lists and editors and then check the resulting stock and links in the database.

Stock moves through several windows in a fixed order. The Magazyn → Dokumenty menu opens F_DokMag, where the user picks receipts or issues and a document code. ShowDocs then opens that code's F_DokMagLista. Its add button opens F_DokMagSzcz. Saving the header brings up the line editor, F_DokMagSzcz_Add, which picks the index, takes quantity, price and VAT, and refuses what it cannot accept through its errorProv ErrorProvider. Inserting tblDokMag and tblDokMagSzcz rows directly, as the invoice-from-WZ test does, would skip the numbering, the FIFO cost pricing and the stock check, and those are what I want covered. So the tests go through the same handlers the user's clicks call.

The fixture does not yet have what this needs. Warehouse 1 needs PZ, WZ, RW and MM-issue codes, and warehouse 2 ("Filia") needs an MM-receipt code. SRUBA's card type is set to 1, and both warehouses use issue method 1 (FIFO), because the line editor checks the stock under that method. Each test starts by clearing tblDokMag and tblDokMagSzcz, so they do not depend on each other. The code inserts are guarded with NOT EXISTS so that running them again does no harm. A warehouse's stock is the sum of Stan on the lines with no ID_Dostawy. I take those to be the delivery lines that carry what is left of each receipt.

The dialogs are modal, so a 100 ms WinForms timer answers them while the handler waits. When the line editor appears, the timer fills it through BeginInvoke. It moves focus between the fields so their leave handlers run, saves, and collects any error-provider texts together with tbBiezacyStan, then exits. If the editor is still open after 30 seconds, the timer cancels it so a test can fail without hanging. Progress windows are left alone. The MM picker records CurrIDDokMM and is confirmed. Message boxes are read through msgbox_text and answered Yes only when a question is expected. The modeless item picker is hidden. F_Main_Shown is detached, the context is set to the warehouse being worked on, and it is reset to 1 afterwards, because the other tests assume warehouse 1.

The first test pins the basic flow. A PZ for 10 at 2.5 gets a number starting with "PZ", and the stock becomes 10. A WZ for 4 at 6 keeps 6 as the document price and takes 2.5 as the record price from the PZ, leaving 6. An RW for 1 leaves 5. A WZ for 50 is refused with "Nie wszystkie pola", writes no lines, and leaves 5.

The MM test issues 3 to warehouse 2, leaving 7. It then takes the issue over from warehouse 2's list with btnAddFromMM_Click. The offered MM must be the one just made, warehouse 2 must hold 3, the two documents must point at each other through ID_DokMM, and the link must be reported. Splitting from the list asks a question containing "rozłączyć" and clears both links. Joining offers the same MM again and restores both links.

Two more paths need their own checks. F_ZmianaCenyEwid needs a code 16 with a default customer. Adding a change to 4.5 through F_ZmianaCenyEwid_Add must show 4.5 on the list and create exactly one code-16 document. Deleting it must ask "usunąć", reload an empty list and remove the document. For the delivery check, I set the PZ line's Stan to 9 when its documents give 6. F_KontrolaZgodnosciDostaw must then list only that delivery, with StanMag 6 and Stan 9. btnPopraw_Click must bring the stock back to 6 and empty the list.